The roulette wheel code is hard to follow because several fields and locals have names that say nothing about what they hold. The flag that makes the spin button reset once per showing is called `xuan`, the saved button position is `init` (which collides visually with `Init()`), the random roll is called `probability` next to `r.probability`, the wedge width is `axisAngle`, and the label rotation in the wedge part is `rev`. I want these renamed to describe their roles, so the next person working on spin or reward logic can read it without guessing. Behaviour must stay exactly the same.

In RouletteUI, `Start` stores the spin button's anchoredPosition in a field called `init` and then calls `Init()`. `Update` checks `gameObject.activeSelf == true && xuan == false`. When that holds, it sets `xuan` to true, clears `spinning`, re-enables StartSpinButton and puts it back at the stored position. Both exit paths set `xuan` back to false next to `ResultUI.gameover = true`. So `xuan` really means "the wheel has been set up for this showing", and `init` is the button's starting position. I'll call them `shown` and `startSpinButtonPos`. The comment in `Update` already has to explain what `xuan` is for, so once the field is renamed I can shorten it.

In `SpinRoulette`, the local `probability` holds `Random.value` and is compared against `r.accumulationProb + r.probability`. That is a lambda in which `probability` means two different things, which makes the line easy to misread. Calling the local `roll` matches the wording the comment above it already uses. `axisAngle` is the wedge's width in degrees, `reward.probability * 360`, and it feeds the Lerp between `startAngle` and `startAngle + axisAngle`. `spanAngle` describes that better. I'm leaving `startAngle`, `goalAngle` and `cyclesNum` as they are because their names already fit.

RoulettePart has the same problem in its label rotation. `rev` is half of `end - from`, and it is applied to the message, subText and icon rotations. Its comment already calls this the label rotation, so `labelAngle` fits. I'm renaming it at the same time so the two classes read the same way.

I considered doing more, such as wrapping the duplicated exit code (the StateManager shift, hiding RewardViewBase, resetting the flag, setting gameover) in a helper, or moving the once-per-showing reset into OnEnable instead of polling the flag in Update. Both would change structure or timing. OnEnable in particular runs at a different point from Update, so that swap is not neutral. This task is naming only, so I'm keeping every expression and call order exactly as it is. The one risk is the serialized state. `xuan`, `spinning` and `init` are private, not public or [SerializeField], so renaming them probably does not affect scenes or prefabs. The public `cs` field is left alone. I'll still search the project for any reflection or string references to these names.

The code should compile, and the wheel should behave the same. I'll check the following. The spin button comes back at its original position each time the wheel opens. The first reward is chosen when the roll lands past the total of all probabilities. The needle stops 10% to 90% of the way across the chosen wedge. The labels stay rotated to the middle of their wedges.